The world map shows no avatars at all. Neither the player nor any friend appears on a level button. The level buttons already know how to hold and stack avatars, but nothing in the game ever puts one there. The only place this was exercised was a test that reached into a non-public method by reflection.

When the map opens, the player's avatar should sit on the current level. Each friend should sit on the level after the last one they completed in their highest campaign. If the friends list arrives late or changes, the avatars should follow. This is a core social cue on the map, and it is currently missing.

Right now the map root only registers itself and collects its level buttons. LevelButtonNew can already stack avatars in shrinking pairs through its AddFriend, but the map never calls it, so the map stays empty. The friend's campaign progress comes back asynchronously through FriendInfo.GetAdditionalData as a FriendInfoResponse carrying campaigns.levels. The menu's technical help and the test in ProgressTests also go through that call.

I'll have the map place avatars itself. The button's AddFriend has to become callable from the map, since the test also moves from reflection to going through the map. In Start I clear any friends left on buttons from an earlier map. I don't place anything in Start, because the buttons may not have started yet and resolved their level. Instead, Update compares the current Friends.GetFriends() list reference with the one last placed. The first frame places everyone, and a later UpdateFriends call, which presumably swaps in a new list, triggers placing again. That covers the friends list arriving after the map opens without needing an event subscription.

The player is placed directly at ProgressLogic.GetCurrentLevelAndCampaign(). Each friend is placed from the response callback at the level after lastLevel in the highest campaign that has levels. The callback must tolerate several cases. The map may already be destroyed, so I check this == null. The response may be null, or may lack campaigns when the request fails. The chosen campaign may be absent from the dictionary. A button lookup may also miss. The avatar prefab has to come from somewhere game code can reach, so GamePrefabs gains a friendButton that is built plainly when none is set. Other callers of GetAdditionalData, such as technical help, probably need a look so their responses queue sensibly now that the map requests data too.

The test should build the menu and a map with two Forest buttons, run frames, and check that only the player sits on level 1. Then four friends who finished Forest 1 should land on level 2 in pairs, with the fourth at the expected offset and half scale. After the player completes level 1 and the list refreshes, the player's avatar should move.